This middleware file still imports and calls into the `Cybevex.*` namespaces for auth, controllers, extension services, identity extensions and models. The rest of the solution is moving onto `Intelledox.*`, and some files already reference `Intelledox.Auth`, `Intelledox.Controller` and `Intelledox.Model`. The file needs to point at the same namespaces as everything else so the solution builds consistently and sign-in keeps working.

Right now the file pulls in `Cybevex.Auth`, `Cybevex.Controller`, `Cybevex.ExtensionService`, `Cybevex.Extension.IdentityExtension` and `Cybevex.Model`. In two sign-in paths it also calls `Cybevex.Controller.UserController.ClearInvalidLogonAttempts` by its fully qualified name. One path signs in with `ident`, the other with `true`, and both clear failed attempts and write the "Login User … Forms Authentication" audit event. Other files in the solution already import `Intelledox.Auth`, `Intelledox.Controller` and `Intelledox.Model`, so this one is out of step. I want it to match the namespaces the rest of the code compiles against.

The fix is to swap each using directive to its `Intelledox.*` counterpart and to update the two fully qualified `UserController` calls. I'm keeping those calls fully qualified instead of relying on the using. The qualification is probably there to avoid an ambiguous `UserController` name, and removing it could bind the call to the wrong type. Sign-in behaviour, cookie clearing and audit logging stay as they are. Sibling files need the same rename, and some also move from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`. The main check is that the solution compiles and that a successful forms login still clears invalid logon attempts and logs the audit event.